The two save paths in this billing editor still take their splash-screen text from the old `Localization` class. Other billing forms already get their strings from `ResourceStrings` and `LIS.Properties.Resources`. This file should match them, so the "please wait / saving changes" splash reads the same everywhere and the old string source can be retired.

Both save methods here confirm with the user, return false if the answer is No, and then call `SplashHelper.ShowSplashForm` with the context, a locked parent, and two strings. The title comes from `Localization.LoadingPleaseWait` and the message from `Localization.SavingChanges`. The other billing files have already moved off their old resource classes. The sibling save code uses `ResourceStrings.GetString2(14725)` as its splash title, and the grid form now reads `LIS.Properties.Resources` for its messages. That makes this file one of the remaining users of `Localization`.

I am changing only the string arguments. The title becomes `ResourceStrings.GetString2(14725)`, the same call the sibling uses, and the message becomes `LIS.Properties.Resources.SavingChanges`. I could have used the sibling's numeric `GetString2(358915)` for the message, but I don't know that it is the same text, so I use the named resource. I still need to confirm that `SavingChanges` exists there. Everything else stays as it is: the `ParentFormState.Locked` argument, the rest of the call, and the close-splash handling on early exits. A test should check that both save paths show the expected localized title and message.